When the player walks onto an item lying on the ground, for example Wood on the forest floor, it is not picked up correctly. The item gets added to the inventory, but the player never gets the confirmation it expects, and the object is not cleaned up through the player's side. Picked-up items should vanish properly and count once.

Today PickupItem adds the item and then destroys p.obj directly. The player controller probably expects a PickupSuccess reply and keeps its own hold on the item object until then. From the comments I'm writing, the controller only takes the item's object after it has sent PickupItem. If I reply synchronously from inside PickupItem, the controller has not stored the object yet, so the reply would act on nothing. Destroying the object here also skips whatever the controller does when the pickup completes.

So I'll keep AddItem and drop the Destroy. Instead I'll start a coroutine that yields one frame and then sends PickupSuccess to playerTransform, and that message destroys the item. A one-frame delay is the simplest ordering guarantee. I still need to check that the controller doesn't trigger a second pickup of the same item during that frame. A test should walk onto the forest Wood, assert the object becomes null, and check that nothing throws.